The MultiInfoPlus service client's binding setup writes the message-size limit as the bare literal 2147483647 in two places. The neighbouring buffer size already says int.MaxValue. The intent is hard to read. It should say what it means, with no change in behaviour.

The MultiInfoPlus client builds two bindings. One is a BasicHttpBinding with transport security. The other is a custom binding with an HttpsTransportBindingElement. In both, MaxBufferSize is set to int.MaxValue, but MaxReceivedMessageSize is set to the literal 2147483647. That is the same number, so nothing is broken. A reader just has to check the digits to see that both limits are meant to be "as large as possible". I'll replace both literals with int.MaxValue. MaxReceivedMessageSize is a long, so the int widens implicitly and the value stays exactly the same. I could lift the limit into a shared constant, but int.MaxValue already matches how MaxBufferSize and the reader quotas are written. A named constant would add a name for no gain.

This is a small tidy-up that goes along with similar simplifications in the SMS parsers, and nothing else in the binding setup needs to change. A test could build both bindings and check that MaxReceivedMessageSize still equals 2147483647, which confirms that behaviour is unchanged.